Several Jxchange inquiry types expose `JHANull`, `Rstr` and `Value` as write-only properties, and in this class the setters don't even store what is assigned. Values read from a response are lost, callers can't read them back, and these attributes and text never appear in serialized XML. Each of these properties should keep the assigned value, expose it for reading, and round-trip through XML serialization.

In this class, `JHANull` and `Rstr` (marked `XmlAttributeAttribute`) and `Value` (marked `XmlTextAttribute`) have only a setter, and its body is empty. Any assignment, whether from application code or from `XmlSerializer` during deserialization, is discarded. Because there is no public getter, the serializer probably skips these members when writing, so outgoing requests lack the attributes and text. The same gap runs across many sibling types. Some of them already store the value in a setter but still have no getter, and others carry the pattern over `decimal`, `DateTime` and `int` values.

My fix is to give each property a plain getter that returns its backing field (`jHANullField`, `rstrField`, `valueField`) and to have the setter assign that field. I still need to check that those fields are declared in this class. I keep the `MethodImpl(NoInlining)` attribute on the setter as it is, and I leave the property names and XML attributes unchanged so the wire format stays the same. The other types that follow the pattern need the same treatment. A test should set each property and read it back. It should also serialize an instance and check that the attributes and text content appear, then deserialize that XML and check that `JHANull`, `Rstr` and `Value` come through, including when `Value` is empty.